Unit conversion in the sizer only knows metric and SI-style units. Customers give shaft and bore sizes in inches, service lives in kilohours, motor ratings in horsepower, torque in pound-force feet, inertia in lb·ft² or lb·in², and pressure in millibar. Picking any of these today either isn't offered or fails with the "not convertable (or forgotten to convert)" error. Please support these units in their quantity groups, converting both ways with every existing unit in the group. Results must use the defined factors (1 in = 25.4 mm, 1 kh = 1000 h, 1 hp ≈ 745.7 W), so values typed in these units come back unchanged.

The converter is one large switch on the source unit. Each case holds an inner switch on the target unit that sets result, and any pair it does not list falls to a default that throws ArgumentException. For the length group, the sources are km, m, cm, mm and µm. Period covers d, h, min, s, ms and µs. Power covers MW, kW, W and mW, torque covers kNm and Nm, and moment of inertia covers kg·m², kg·dm², kg·cm² and kg·mm². Pressure has at least Pa and hPa. Because of this layout, adding a unit to a group's list without teaching every inner switch about it causes a runtime throw the first time a user picks it.

So for each new unit I need two things. I add a target case to every existing source block in its group, and I add a new source block that converts to every existing member. Inside the new block, converting to itself is a bare break. That probably works because result starts out equal to value, which the existing identity cases already depend on, but I still want to check the initialisation. Pressure follows the same plan: mbar to hPa is a plain break because the two are the same size, and mbar to Pa multiplies by 100. I only cover Pa and hPa for mbar. If the pressure group holds other units such as bar, they still need a look, or they will hit the default.

I could replace the pairwise switch with a per-unit factor to a base unit, and the new units would then need one line each. That is a larger refactor touching every group, though, and it would change the rounding of existing conversions that other code may compare against. I will stay with the pairwise pattern, so each new pair stands on its own next to its neighbours and the current behaviour is untouched.

Precision is the main edge case. For inch and kilohour I use the exact definitions: divide by 0.0254 to get from metres to inches, multiply by 25.4 to get to millimetres, and use 0.024 for days to kilohours. That way 2 in comes back as 50.8 mm and 1.5 kh as 1500 h within floating tolerance. Horsepower, lbf·ft and the inertia units have no short exact decimal. I write the factor once, for example 745.69987158227 W per hp, 1.3558179483314 Nm per lbf·ft, 23.7303604042319 lb·ft² per kg·m² and 3417.1718982094 lb·in² per kg·m². Each other pair is then its power-of-ten scaling of that factor, and where I can, the forward and reverse directions use the same constant, once multiplied and once divided, so round trips stay tight. Between the two imperial inertia units I use the exact factor 144.

Besides the converter, the unit lists for Length, Period and Power in the group info have to include the new units, and so do the torque, inertia and pressure lists. The display-variant groups, the rounding ones like TorqueRound0 and PowerRound5, should offer the same units as the quantity they round. Otherwise lbf·ft would appear in one place and be missing in the other.

A test should check 2 in to 50.8 mm, 1.5 kh to 1500 h, and 1 hp to about 745.7 W. It should also confirm that lbf·ft is listed in the torque rounding group and that the default UI unit for torque stays Nm. A sweep that converts every unit in each group to every other unit and back would catch any pair I forget, since a missing pair shows up as the ArgumentException instead of a wrong number.